The scene our program assembles leaves the shop screen empty. Its ShopScreenView never has its serialized references set: the category tabs, the item description icons, the buy confirmation popup, the buy button, the stat panel and the gym background. As a result, opening the shop, switching tabs, buying an item or stepping through the shop tutorial breaks on missing objects. This blocks exercising shop flows the way the create-fighter screen can already be exercised. The shop screen should be filled in the same way the real scene wires it.

Today the program fills the root by calling the transition panel and create-fighter builders, then Player.FillScene. After that it walks every TutorialStep and handles those that lack a UIPanel. Each screen builder finds its view with GetComponent, makes child objects with Child, attaches NGUI components, and writes private fields through Set. The ShopScreen child is found nowhere in that sequence. Whatever ShopScreenView reads in its lifecycle or click handlers therefore sees null.

I want a shop builder called right after the create-fighter one and before Player.FillScene. That keeps it among the other screens and ahead of the tutorial-step loop, so any shop tutorial steps are already populated when that loop runs. The builder adds FakeShopItemsController to the screen, presumably so item data doesn't come from the live source, though I should confirm what it supplies. It then sets six fields on the view: _tabs, _itemDescriptionIcons, _confirmationPopup, _buyButton, _mainStatPanel and _gymBackground.

The tabs are the largest piece. There are three: supplements, boosters and league items. Each is a UISprite plus a Tab plus a UIButton whose onClick calls the view's OnTabClick. That delegate needs its first parameter bound to the tab object itself, with a null field name, so the handler receives the Tab. Each tab also needs:
- its _spriteToActivate,
- a panelToActivate carrying a UIScrollView and MyGrid,
- a scroll bar assigned to both scroll directions,
- a number of item bars, each with a sprite, a TweenScale, a UIButton stored as the ItemBar's _mainButton, and three _boostIcons.

I'll put this in a helper that takes the view and the bar count, because the inventory screen uses the same tab shape and will probably want it later. Returning a List<Tab> means the file needs System.Collections.Generic.

The existing lowercase button helper takes arrays of targets and method names. It suits the create-fighter screen, where one button fans out to several handlers. The buy button has exactly one target, ShopScreenController.OnBuyItemClick, so a single-target helper reads more plainly. I'll keep the array form untouched for its current callers rather than reshape it.

The WarningPanel needs attention to ordering. Its comment says it shows and hides its first child, so the popup child has to exist before the WarningPanel component is added, in case its Awake looks it up. Its buttons and labels then go under that popup and are set by their field names. The stat panel needs a UIScrollView on the same object so its sliding has something to work with. The gym background loads Graphics/Gyms/Gym_1 from Resources. If that asset path changes, the texture silently ends up null, which is worth knowing.

A test should build the scene and check several things:
- every one of the six view fields is non-null;
- there are three tabs, each with the requested number of ItemBars, each bar having a main button and three boost icons;
- clicking a tab invokes OnTabClick with that same Tab;
- clicking the buy button reaches OnBuyItemClick on the controller;
- the confirmation popup's ok, cancel and bank buttons and its labels are set;
- the gym texture actually loaded.